A text-content control such as a Button does not keep its Appearance element in step with it: the appearance is not sized to the control and gets no per-frame updates. Code outside the control also cannot subscribe to TextChanged. Appearances should match the control's size and update every frame, and TextChanged should be a public event.

Right now TextChanged is a plain private delegate field. OnTextChanged invokes it, but nothing outside the class can attach a handler. It should be a public event so callers can react to text changes with a handler instead of subclassing, in the same way the tests are moving to Click, Checked and Unchecked handlers. ArrangeOverride lays out _newContent and Content inside Padding and returns DesiredSize, but it never calls base.ArrangeOverride. OnUpdate advances the content animation and never calls base.OnUpdate.

The base implementations probably handle Appearance layout and updates, and this override hides them. That would explain why the appearance never gets an arrange or an update. I'll call base.ArrangeOverride(size) after the content is arranged and before returning DesiredSize, so this control's own layout stays unchanged. I'll call base.OnUpdate() first in OnUpdate. Chaining to the base is better than arranging the appearance here by hand, because it keeps that logic in one place.

A test should put a counting element in Control.AppearanceProperty and change the label text. It should then assert that the appearance's ActualSize equals the button's after layout, and that its update count matches the frames run.